The handler for "OpenChannelColumnCenterViewByType" in ChannelColumnCenterAction is hard to read because its locals have unclear names. The raw type string taken from the payload is called `navla`, and its parsed integer is called `v`. The routing logic compares that integer against several type codes and passes it into many notifications, so a reader has to trace back to work out what it is. I want these locals renamed so their meaning is obvious. Behaviour must not change at all: routing, notification arguments and error logging should stay exactly as they are.

Today the handler starts `navla` at "-5", `navurl` and `navtitle` at empty strings, and `navsubtype` at "-1". It then checks whether the first element of the notification's object array is a HeadNavItemData, a CommonNavLeftData or a CommonListItemVO, and copies that item's type, subtype, url contents and url nav into those locals. Next it runs `int.Parse` on `navla` to get `v`. It branches on `v`: 10, 11 or 14 go to the list details view, 9 goes to the special-area view, -1 with subtype 1 goes to the secondary list, and 8 forwards the whole payload. Anything else logs an error and clears the list section.

The problem is readability. `navla` says nothing about what it holds, and `v` is used in most of the conditions and in most of the SendNotification calls, so reading the branches means checking back to find out what `v` is. The other locals already follow a `nav` + field pattern (`navurl`, `navsubtype`, `navtitle`), so `navtype` for the string fits that pattern. For the parsed value, `type` reads naturally in expressions like `type == 9`. `type` is a contextual-free identifier in C#, not a keyword, so it is a legal local name. I still need to check that nothing else in this method already uses that name.

I am keeping both the string local and the int local rather than folding them into one. The code needs both. The string `navtype` goes as-is into "CallCenterMainDetailsProxyStart" and into the error log. The integer goes to "CallMainListDetailsViewProxyStart", "SetRightListFilter" and "CallCategoryNavProxyBack". Merging them would change the argument types those receivers get, which is a behaviour change and beyond the scope of a rename. The repeated casts of `notification.Data` are also a candidate for cleanup, but I am leaving them alone to keep this change purely a rename.

The edge cases stay exactly as they are. If the payload is none of the three types, `navtype` remains "-5", parses to -5, and falls through to the error branch. A non-numeric type string still makes `int.Parse` throw. In the -1 branch, `int.Parse(navsubtype)` still runs only when the type is -1. The `is CommonNavLeftData` check in the type 9 branch stays as it is. The log message keeps its text and concatenation order; only the variable name in it changes. I will update every use of the old names, including the comparisons in the nested 10/11 check, so that no stray reference to the old names is left.

The same clean-up suits CommonKeypadViewAction, where the "OpenCommonKeypad" case stores the shown "KeypadView" object in a local called `obj`. I will rename it to `keypadObject` there. The component lookup and the SetRegisterInputField call stay the same. Beyond that, these are local-only renames, so no other files should need to change. I would still search for the old identifiers to be sure they do not appear in comments or strings elsewhere.

For verification, it should compile cleanly, and a test should send "OpenChannelColumnCenterViewByType" with payloads of each of the three data types and confirm the same notifications go out with the same arguments. Cases to cover are types 10, 11, 14, 9, 8, -1 with subtype 1, and an unknown type. It should also confirm that a string is still passed to the "CallCenterMainDetailsProxyStart" notification, an integer is still passed to the others, and the unknown type still produces "ClearListDetailsView".